When a dragged flower is dropped on a valid target, it gets used and also sent back to its container if there are several triggering colliders. A drop should either use the flower once or return it to its container, never both.

Right now the drop logic casts one ray and loops over triggeringColliders. Inside the loop it compares each collider with the single hit. A match triggers, removes the plant from RewardLoaderSaver and calls UseFlower. A non-match calls GoBackToContainer right then. So with more than one triggering collider, every collider that isn't the hit sends the flower back, even when another collider matched. That gives conflicting outcomes, and GoBackToContainer can run several times in one drop. If the same collider were listed twice, the plant could also be removed twice. I'll return right after UseFlower and move GoBackToContainer after the loop, so it runs once and only when nothing matched.

I'm keeping the loop instead of building a lookup. The list is small, and it reads plainly. The case where the raycast hits nothing still goes back to the container. A test should use two triggering colliders, hit the second one, and check that UseFlower runs once with no return. It should also check that hitting an unrelated collider returns the flower exactly once.